In multiple-branch program conversion, the ladder connector created at the minor sub-branch position is labelled and typed as an action element. It is only a vertical branch connector. Converted ladder programs therefore show a spurious "ACTION" element where a plain branch junction should be. The connector should be typed and named as a branch.

Right now, when the minor sub-branch connector is built, the new ladder element takes its Row and Column from MinorSubBranchConnector. Its ElementType is ProgramElementTypes.Action, and its ElementName is "ACTION", the upper-cased enum name. ChosenConnection is LeftVertical | RightVertical, so the element is clearly meant to be a branch junction that joins vertical lines. Typing it as an Action is a copy mistake. Anything that renders or serializes based on ElementType probably treats it as a real action box.

The fix is to use ProgramElementTypes.Branch for both the type and the name, in the same way the name is already derived from the enum. Hard-coding a string would let the two drift apart. The connections and position stay as they are, and so do the false flag and null argument passed to LadderConnectorViewModel. Other places in the file or project that build sub-branch connectors may have the same mistake and still need a look. A test should convert a program with nested branches and assert that the element at the minor sub-branch position has type Branch, name "BRANCH", and both vertical connections.